Opening the PolizaAcciones screen crashes the app. The activity never sets a content view, so the toolbar it looks up in OnCreate is null, and the styling calls on it throw. The screen should open without crashing. Toolbar colors should still be applied whenever a toolbar is actually present.

In OnCreate, PolizaAcciones calls base.OnCreate, creates the PrefManager, and then calls FindViewById for Resource.Id.toolbar. It never calls SetContentView, so the lookup returns null. The next three calls set the title color, subtitle color and background on that null reference, so they throw and the activity dies during creation. The class summary already says these toolbar calls would throw.

I could add a SetContentView with some layout, but I don't know which layout this screen is meant to use. Choosing one would change what the screen shows. The narrower fix is to use null-conditional calls for the three styling operations. When the toolbar is missing they are skipped, and when a layout with the toolbar is set before the lookup they still apply. The PrefManager setup stays as it is. I'll reword the summary to say the calls are skipped. A test should start the activity and check that OnCreate completes without an exception.